The loops that convert the world vertices, both the main set and the extra set, into window and screen coordinates make a throwaway local copy of each point before converting it. The copy does nothing and makes the conversion code harder to read. Please tidy both loops. The computed window and screen positions must stay exactly the same.

Each loop walks over its vertex collection (m_WVertices or m_WExtraVertices) with a foreach. It copies the iteration variable P into a local P1 and hands P1 to WindowCoords. The result goes into the Wi array at index temp, gets shifted by BorderX and BorderY, and is then passed to ScreenCoords for the S array. The call passes P1 with no ref or out keyword, so WindowCoords takes the point by value, or as a plain reference if JdPoint2D is a class. Passing the foreach variable directly is legal in either case and gives the same argument. The copy looks like a leftover and guards nothing. The one case where it would matter is a ref or out parameter, and the call site rules that out.

I'll pass P straight to WindowCoords in both loops. The index handling, the border offsets and the ScreenCoords step stay as they are. I'm not merging the two near-identical loops into a helper. That would be a larger restructuring than this tidy-up calls for. A test should check that, for a fixed set of main and extra vertices and fixed window settings, including keepProportion on and off, the Wi and S arrays are identical to what the code produces now.